When SetTimer is called again while a countdown is still running, the earlier countdown keeps going next to the new one. Both then tick and may each fire their expiration handling. Restarting a timer should replace the running countdown so that only one is active at a time.

Right now SetTimer sets up the label and then calls StartCoroutine(TimerRun()) without keeping the handle, and the doc comment says outright that earlier coroutines are not stopped. A second call therefore leaves the first TimerRun loop alive. Both loops probably read the same shared state, such as myTime and timerFrequency. The likely result is a countdown that runs faster than it should, a label updated by two loops, and the expiration callback firing more than once. The cause is that nothing keeps a reference to the running coroutine.

I'll store the Coroutine that StartCoroutine returns in a field. On each SetTimer call, if that field is not null, I'll call StopCoroutine on it before starting the new one. I'll use the handle rather than StopAllCoroutines so I don't stop unrelated coroutines on the same component. I'll also leave the IEnumerator method public and unchanged.

One gap remains: the field is not cleared when TimerRun finishes. Stopping a coroutine that has already finished should probably be harmless, but that needs checking. The doc comment must be updated to match.

A test should call SetTimer twice in a row and check that the expiration callback fires exactly once and that the countdown runs at normal speed.